The main window's partial class is out of step with the rest of the app. When the pen menu is moved, its position is saved under keys and a location that the code restoring it probably does not read, so the menu does not come back where the user left it. The ink canvas never receives the canvas gesture detector, so stroke-hold gestures probably do not reach it. The window handle is only known once Window_Loaded runs, yet setup code needs it earlier. Stale namespace imports also clutter the file. The menu position should persist, holds should work on the canvas, and the handle should be available early.

Right now, when the pen menu window moves, its Left and Top are written with SettingsKey.PenMenuLeft and SettingsKey.PenMenuTop and forced to SettingsLocation.LocalMachine. The other partial files of MainWindow are being brought onto the current settings keys, such as DefaultSaveLocation in place of OnionSkinSaveLocation. Those older pen-menu keys are probably not what the restore path reads any more. I'll write the position under PenMenuLocationX and PenMenuLocationY with the default location, so the same keys are used when the menu is placed at startup. I still need to check that reader and confirm it uses the same location, or the value will be written where it is never read.

The canvas gesture detector is built and hooked to onStrokeHoldCanceled and onStrokeHoldCompleted. It is never handed to m_inkCanvas, so the canvas has no detector to feed strokes into. I'll assign it to m_inkCanvas.GestureDetector right after those events are wired, before the global detector is set up. The canvas may not exist yet when this runs, so I'll guard the assignment with a null check. I also need to confirm that wherever m_inkCanvas is created later, it picks up mCanvasGestureDetector. Otherwise a canvas made after this point would still have no detector.

The window handle is the third problem. The code that adds the WndProc hook already gets the HwndSource, but m_hWnd is only filled in later. Hooks and owner assignments set up from the constructor need the handle before Window_Loaded runs. So I'll store source.Handle in m_hWnd right after AddHook, because that is the earliest point where the handle is reliably available. I'll leave the later assignment alone unless it turns out to conflict. Two copies of the same value are harmless.

I'll also drop the using directives that no longer resolve to anything this file needs: device.surface, logging_performance, MvvmHelpers, errorlogging, annotation, onboarding and PIL. This matches the import cleanup in the sibling partials.

Tests should cover three things. Moving the pen menu and restarting should restore the position from PenMenuLocationX and PenMenuLocationY. m_hWnd should be non-zero before Window_Loaded fires. A stroke hold on the canvas should raise the canvas detector's hold-completed and hold-canceled handlers.